Two text-alignment helpers place things wrongly. With AlignObjectWithTextMesh, when the text is left-aligned, the object and text are positioned as if the opposite objectAlignment had been chosen. With AlignWithTextCanvasTwoPoint, the left and right markers only land correctly when the component sits at the canvas origin. Both layouts should be correct, and tests should cover these cases.

In AlignObjectWithTextMesh, AlignToLeft runs its positioning block when objectAlignment is Left, but that block is the layout for the other side. So the left-aligned text case swaps the object's side. The fix is to gate that block on Right. The existing test only covers a setup where the text ends at -0.75. I want a second case: a "1234" TextMesh, interval 0.5, objectWidth 1, objectAlignment Left and alignment Left. After Align(), the object should be at x 3 and the text renderer at x 1. That pins the branch that was wrong.

AlignWithTextCanvasTwoPoint has a different problem. GetLeftPosition and GetRightPosition build a Vector2 from the text's anchored y and a half-width offset, so the values are in anchored space. Align then writes them to the world position. The old test expected -12 and 12 in world x. That passed only because the Marks object stayed at the origin, where the two spaces happen to match. I could convert the result to world space, but writing it to the pivots' anchoredPosition is simpler and matches how the values are computed. The comment then needs to say the same. In the test I move Marks to (100, 50, 0) so the two spaces differ, and I assert the full anchoredPosition vectors (-12, 0) and (12, 0). That checks y as well as x. The other files in this change are separate fixes and need no coverage here.